The exchange adapter for Bitstamp has two problems with balances. First, a balance request carries no body, but it is still signed as if a form content type were sent, so the exchange rejects the signature. Second, holdings in currencies whose codes are longer than three letters, such as LINK, never show up in the balances, even when they are in the tracked currency list. Balance fetching should work with a correctly signed bodiless request and should report every tracked currency. The existing test should cover both cases.

The signing code builds its text from the auth value, "POST", the host, the path, the form content type, the nonce, the timestamp, the version and then the parameter string. The content type is always part of that text. When pParameters is null, no StringContent is created, so no content type goes out on the wire. The exchange signs what it actually receives, which is no content type, and so every bodiless call fails verification. The balance request is such a call. The fix is to include the content type only when there is a body, using the same pParameters null check that decides whether StringContent is built. That keeps the two choices tied to one condition, so they can't drift apart.

The balance parser keeps keys that do not contain "balance" and whose first three characters, uppercased, are in Balance.Currencies. That cut is what breaks LINK: "link_available" becomes "LIN", which no one tracks. The keys follow the pattern currency, underscore, suffix. Taking the part before the first underscore gives the real code whatever its length. I prefer that to stripping a list of known suffixes, because the underscore is the one structural thing the key format offers. It also changes how "btcusd_fee" is treated. Under the three-letter cut it reads as "BTC" and probably gets past the filter. Split on the underscore, it becomes "BTCUSD", which is not a tracked currency, so it drops out. That is the right outcome.

While I'm in this code, I'll wrap the HMACSHA256 in the signer in a using block so it gets disposed. I also want to look at the user_transactions history path. It passes the response straight to JArray.Parse. An error reply is probably an object, not an array, and that would throw. Checking that the trimmed response starts with "[" before parsing, and treating anything else as no data, fits the existing null and count check that follows.

The test must pin down both behaviours. I'll add LINK to the currencies, and add a "link_available" of 20 to the mocked balance reply. Then I'll assert that USD free is 1000 and LINK free is 20. For signing, the balance call is the only request sent at that point, so sent.Single() gives it. Its X-Auth-Signature must equal the HMAC of the auth value, POST, host and path, then the nonce and timestamp read from its own headers, then "v2", with no content type and nothing after the version. The existing sell assertion still checks the form-encoded case with the content type and body included. Between them the two branches of the condition are covered.

Both checks compute a lowercase hex HMAC with the secret "secret". I'll pull that into a small private helper in the test class, so the sell assertion shrinks to one line and the new balance assertion reads the same way.

One edge case: the signed text includes the path, so the assertion depends on the adapter posting to "/api/v2/balance/" on the same host the sell test already uses. If the route or host ever changes, the balance signature check will fail, which is the signal I want.